In the hit handler of the helicopter suicide-squad imp bullet, the knockback direction is held in a one-letter local `d`. The rest of the class names things in Chinese (`Data_主属性`, `判断_目标判断`), so `d` hides its meaning. The variable should read as "direction", matching the file's naming, with no change in behaviour.

When a target passes the height-overlap check and `判断_目标判断`, the bullet loses one point of `抗性_生命值`. It then sets a float to 1, or to -1 when `Data_主属性.移动_移动方向.x` is negative, and passes that float to `输出.输出_伤害` as the knockback sign, alongside energy attribute and shooting ammo type. Most other names in that block are descriptive Chinese names, but this value is just `d`, so a reader has to trace it into the call to see what it means. Naming it `方向` matches the file's conventions and states its role directly.

I'm keeping the local variable instead of inlining a conditional into the call, because the call already has ten arguments and the separate branch is easier to read. The value is declared inside this branch and is probably not used anywhere else, so nothing outside it needs to change. The value passed to `输出_伤害` stays identical, including 1 when `x` is exactly zero. A test, if any, only needs to confirm the knockback sign still follows the movement direction.